The pre-generated MsgPack serializers for our Renranix.SmartObject types (Mesh3DData, TransformData, TextureData and others) no longer compile against the MsgPack runtime the project now uses. They build their packing and unpacking parameter structs through nested paths under PackHelpers and UnpackHelpers, and the runtime no longer exposes the types there. Every generated serializer has to build again against the current library and work as before: the same members, the same array and map packing, the same per-member unpack steps. Without this, the project does not compile and no smart-object data can be serialized.

The Mesh3DData serializer creates a packing context and a map context in PackToCore. Both set Packer, Target and Operations, from _packOperationList and from what is probably the operation table. Each UnpackValueOfX method, for Vertices, Tangents, TrianglesLst, UVs and Normals, builds an UnpackReferenceTypeValueParameters with the Unpacker, the UnpackingContext and further fields. All of these types are named by fully qualified paths: global::MsgPack.Serialization.PackHelpers.PackToArrayParameters, PackHelpers.PackToMapParameters and UnpackHelpers.UnpackReferenceTypeValueParameters. The sibling serializers for TransformData and TextureData use the same paths, and they also reach UnpackValueTypeValueParameters.

The cause is a namespace move in the MsgPack library we compile against. These parameter structs now sit directly in MsgPack.Serialization, not nested inside the PackHelpers and UnpackHelpers classes. The qualified names no longer resolve. Nothing else about the types seems to have changed: the same members are assigned, Packer, Target, Operations, Unpacker and UnpackingContext, so I am only changing the names.

I could regenerate every serializer with the newer generator. The output format might shift, though. The Mesh3DData file uses object initializers, while the others use default(...) followed by assignments. Regenerating could change field numbering or member order and leave a much larger change to review. I could also add using aliases. The generated code names the MsgPack types with global:: qualified names, so aliases would break that style and still need editing in each file. The smallest correct fix is to drop the PackHelpers. and UnpackHelpers. segments and leave everything else as it is. PackHelpers and UnpackHelpers probably still exist as static helper classes for calls like PackToArray or UnpackReferenceTypeValue. I need to check that any such calls elsewhere in these files still resolve, and leave them alone if they do.

The edit has to be complete. Every file under MsgPack.Serialization.GeneratedSerializers that mentions a nested parameter type needs it, including any not yet opened. Both the declared type and the default(...) expression in the assignment-style files need the change, or the code won't compile. The Mesh3DData file sits inside namespace MsgPack.Serialization.GeneratedSerializers. Because every name starts with global::, no lookup can bind to a closer type by accident.

Edge cases are few. The generic arguments stay the same, including the nested List<int[]> for TrianglesLst and the Unity value types Vector2, Vector3, Vector4 and Quaternion, so value-type and reference-type members stay separate. I will not touch the struct-versus-class assumptions: the default(...) pattern in the other files implies these are structs, and the object initializers work either way.

For verification, the main check is that the project compiles against the current MsgPack assembly. Beyond that, a round-trip test for each affected type should pin the behavior. Serialize Mesh3DData with populated vertices, tangents, triangle lists, UVs and normals. Do the same for TransformData position and rotation, and for TextureData ByteHash and Format. Deserialize each and compare member by member. Run this under both array and map serialization methods, since PackToCore builds a context for each. Data packed before the change should also still unpack, which shows the wire format did not move.